The log-level names used across the code base are inconsistent: the same informational level is spelled info, Informational, INFORM and Information in different places. Callers should all use one agreed set of EventsMsgType names, so the project builds against a single enumeration and logging reads the same everywhere.

This stored-jobs code logs two events through mainForm.logsWindow.LogEvent: a job deleted from the scanner and a job downloaded into mainForm.JobsFolder. Both pass EventsMsgType.info. Other places pass Informational, INFORM or Information for what is plainly the same level. The EventsMsgType enumeration in ThreeDScanning is being settled on Info as the one name for that level. Once that happens, lowercase info no longer resolves and these two calls stop compiling. Keeping aliases in the enum is a possible alternative, but it would keep the confusion alive, so every caller moves to Info instead.

The message text and the arguments to string.Format stay as they are. Only the level member changes. The other callers change alongside this one: Informational, INFORM and Information become Info, Success becomes Info, and Critical becomes Fatal. Any remaining old spellings elsewhere still need a search. A test should check that both stored-jobs events are logged at EventsMsgType.Info.